Promotional codes misbehave when the same code exists in more than one campaign, or when a customer types it in a different case. Validating or reserving a code can match the wrong campaign's record. Redeeming it can assign every same-coded entry to the customer, not just the one for the chosen campaign. A lowercase entry of a reserved code is not recognised. The points log note also shows the generic event type description instead of the campaign's own benefit text. Codes should resolve per campaign and ignore case, and the log should show the campaign's benefit description.

In the campaign service, the reservation lookup walks a customer's campaign promotional codes and compares each `promotionalCode.Code` to the input with a plain `Equals`, so "bienvenida-c1" does not match a stored "BIENVENIDA-C1". The redeem path takes every entry from `GetsCampaingPromotionalCodes(uidCode, uidSerie)` and stamps the `customerId` on all of them, whatever campaign they belong to. The code-info path picks the first `PromotionalCode` whose text matches, ignoring `CampaignId`, so an older campaign with the same code can win. The points entry is written with `CodeConst.EventType.BonusByCampaignPromotionalCode.Description` even though a `benefitDescription` is in scope.

I fix this in the service and not by making codes globally unique. Reusing a code like "BIENVENIDA-C1" across campaigns is a normal business case, so every lookup needs to filter on the campaign id, and comparisons should use `InvariantCultureIgnoreCase` like the query that already does. The note should carry `benefitDescription` so customers see what they actually got.

The tests must pin each of these down. In the validation test I create another campaign ("Otra C1") first and give it its own "BIENVENIDA-C1" code. Then the later campaign's validation, with and without document data, has to resolve against its own code and not the older one. The reservation test calls `ValidateReservePromotionalCode` with the lowercase form and still expects "BIENVENIDA-C1" back. The redemption test checks that the points log note is "Bono amigo". That is probably the benefit description set up earlier in that test, and I should confirm it there. The same test still asserts that the right campaign's code carries the customer id.